Tidy two small readability problems in the custom popup control in DrawTools.CustomControl. The method that builds the pointed, rounded outline uses a local variable named with the m_ prefix, which in this codebase signals a class field. Readers may assume the path is shared state and worry about reuse or disposal across calls. Separately, the statement that sets the toolstrip's table column count to 4 is wrapped in redundant parentheses that make it look odd. Both should read as ordinary local code. Behaviour must not change: the same outline shapes for every Dock value and the same column count.

The outline method builds a GraphicsPath according to this._dock. For Left it adds the pointer lines first, with the tip at X+1, Y+17. It then adds four 8-pixel corner arcs on a body that starts 8 pixels in. Right, Top and Bottom each place their pointer on their own side; Right and Bottom shift the adjacent corners by 16 instead of 8, while Top moves its top corners down by 8. Any other Dock value adds nothing. CloseFigure is called and the path is returned. The path object is created fresh on each call and handed back to the caller, so it is a plain local. Naming it m_path suggests a member and invites someone to go looking for a field that does not exist, or to wonder whether a previous path leaks. I'll rename it to path.

I'll keep the rename narrow and not restructure the method. I could pull the repeated arc size 8 into a constant, or reorganise the Dock branches into a switch. But the existing comments walk through those exact offsets, and touching the geometry would make it harder to confirm that nothing moved. Every AddArc and AddLines call keeps its arguments and its order. Only the receiver's name changes, and the explanatory comments stay where they are.

The rename is local to the method. Before settling on path, I should make sure nothing else in scope already uses that name. A field called path, or a using alias, could be shadowed or could confuse readers. If the class does have such a field, the local would shadow it silently, and that is worth a quick look before I commit to the name. Whether the returned path is disposed is the caller's business, and the rename doesn't affect it either way.

The second fix is in the setup code near the CreateRegion call. After checking that this.toolStrip.LayoutSettings is TableLayoutSettings, it assigns 4 to ColumnCount on an expression wrapped in double parentheses. C# accepts a parenthesised member access as an assignment target, so this compiles and works. The outer pair is just noise, though, and it reads like something was cast or grouped on purpose. I'll drop the outer parentheses and keep the inner as-cast. I'm choosing not to turn the is check plus as cast into a single pattern-matching declaration. That would also be reasonable, but it depends on the project's C# language version, which I'd need to confirm, and it goes beyond the tidy-up asked for. The existing comment about Table versus Flow layout still applies unchanged.

Edge cases are really about not changing behaviour. Dock values of None or Fill still produce an empty path that gets CloseFigure called on it. The column count is still only set when the layout is a table, and with Flow layout wrapping still follows the strip's width. No other file needs to change, since the local name isn't visible outside the method and ColumnCount is set exactly as before.

For testing, a check that fixes the outline geometry would guard against accidental edits while renaming. Such a check would call the method for each of Left, Right, Top and Bottom, plus one non-side value, on a fixed rectangle. It would compare the returned path's points against values captured beforehand, and confirm the empty case has no points. A second check could build the control with a table layout and assert that ColumnCount is 4. Beyond that, a clean build is the main confirmation.